In the player classes, every lookup into `animArray` that wants the plain, default variant of an animation passes a bare `0` as the third index. Attacks, charge attacks, death, the heavy-hit animation and the exit pose all do this. Nothing at those call sites says what `0` means, and the same magic number is copied across several player files. If the layout of that third dimension ever changes, these calls will quietly pick the wrong frames. I want every one of these lookups to name the variant it means, the same way in each player class, with no change to what plays on screen.

Today the player code picks a sprite animation with a three-part index into `animArray`. The first part is the colour (`(int)ColourSelf`). The second is the action: sometimes a literal such as 11, 12, 13 or 3, and sometimes `(int)currentAnimation`. The third is a variant slot. In this file the calls that use a literal `0` in that slot are the attack, charge and charge-hit branches (both in the `ReplaceAnimation` block that runs twice and in the attack start-up code), the death animation, the `PlayerAction.Die` animation in `onHitBy`, and `OnReachedExit`. Elsewhere the `grabTimer > 0` branch and other paths probably pass different third indices. So the third dimension really does carry meaning, and `0` is just one named case that nobody has named.

The problem is one of readability and fragility, not a visible bug. A reader cannot tell from `animArray[..., 11, 0]` whether `0` means "no held object", "default facing", or something else. The same literal is spread over at least three player files, and they are not all written the same way: one uses numeric action indices, another uses `(int)PlayerAction.Attack`. Changing what slot 0 holds would mean hunting down every bare zero by hand, and telling the variant zeros apart from unrelated zeros.

I'll replace the literal with a single named value, `_Empty`, at each of these call sites. I'm keeping everything else the same: the action indices, the surrounding branches, and the overlay calls (`overlayArray[(int)ColourSelf, 2]` and `4`). An enum for the whole third dimension is a possible alternative, since `PlayerAction` is already cast to int for the second index. But that would mean touching every variant index in every player class, including the grab paths, and that is a wider change than this needs. A named value gives the default case a name now and leaves room for the others later. I still need to check where `_Empty` is declared and that it is visible from all the player classes that use it. It has to hold the same index that `0` did, probably 0 itself, or the animations will change.

The sibling player files need the same treatment so the convention stays consistent. That covers their attack and charge branches, the fallback `ReplaceAnimation(animArray[..., (int)currentAnimation, ...])` and the wall-cling, wall-up and wall-down calls. I also need to scan this file for any remaining `animArray` lookups that still pass a bare `0` for the default variant, beyond the sites I've listed, so nothing is left half-converted. I must not touch lookups whose third index is deliberately non-zero.

There are a few edge cases. The `ReplaceAnimation` block exists twice in this file, around the two attack-state checks, so both copies must change together or they will drift apart. `onHitBy` indexes with `(int)currentAnimation` right after setting it to `PlayerAction.Die`, so the variant there must also be the default, with the same frames as before. `OnReachedExit` reuses action 11, which is the attack animation, and that reuse stays exactly as it is.

Since behaviour should be identical, a test should pin down equivalence. For each colour and each affected action index, the animation chosen with the named value should be the same object as the one at variant slot 0. A small check that the named value equals the index the content loader fills for the default variant would catch a mismatch early. Beyond that, a quick play-through of punching, charging, charge hits, dying and reaching the exit should show the same frames as before.